The MIVOTO product classes still use the MIVOTO-local settings classes and the old TVP addition base type. The shared versions are now the reference. This product's group 2 settings list needs to build the CAS voice codec, CAS PLMN, CAS access class, GSM cell selection and GSM handover settings from the shared EMP settings namespace. Its Addition and UasMessageControlSettings aliases need to point at the shared domain and EMP types. That keeps this product in line with its sibling products and avoids two parallel copies of the same settings drifting apart.

Right now the group 2 settings method fills a Collection of CommonControlSettingsBase. It uses the unqualified Settings namespace, which resolves to the MIVOTO-local classes, for every entry. The file aliases Addition to NORRIRA.Equipment.MIVOTO.TVP.Additions.Addition and UasMessageControlSettings to NORRIRA.Equipment.MIVOTO.Settings. The sibling product classes are moving to the shared types in the same sweep. This file has to follow, or it will keep handing out the old classes while the others use the shared ones.

I'll fully qualify the moved classes as NORRIRA.Equipment.EMP.Settings.* at each construction site. A using for the EMP namespace could clash with the local Settings namespace, and the other products use the same explicit form. Only CasVoiceCodec, CasPlmn, CasAccessClass, GsmCellSelection and GsmHandover move here. GsmAdjacentScanSettings and GsmCellBarSettings stay on the local Settings, because the sibling files keep them local too. GsmHandoverSettings gets two arguments here, instanceIdentity and this.Gsm, with no third flag. The EMP version probably has an overload for that, as the sibling products between them call it both ways, but I should confirm it. I'll retarget the Addition alias to NORRIRA.Domain.ServiceModel.IAddition and the UasMessageControlSettings alias to the EMP class. Anything that relied on Addition being a concrete class rather than an interface needs a look.

The order of the entries stays as it is. A test should check that the method returns seven settings in the existing order. The five moved entries should be the EMP types and the two GSM adjacent-scan and cell-bar entries should still be the MIVOTO types. Each entry should also still carry the instance identity it was given.